The repair-history report service does not compile against the current model and enum types. The report models and the product-attribute enums are now exposed as nested types, and the seat-width attribute value has been renamed. The report needs to build again and still label each item with its seat-width attribute.

Today this file imports ZendeVio.Admin.Models.ReportService.RepairHistory and ZendeVio.Core.Enums.ProductAttributes as namespaces. It filters ltAttributesAll on AttributesType.座幅 together with entity.SeatWidthAttrId to choose the seat-width label. Those containers are now classes with nested types such as ResultItem and Type, so a plain namespace using no longer resolves them. The enum member is also spelled 座寬 now, as the other report service files use. Switching to using static brings the nested types into scope. This is the same pattern as the sibling ReportService partials, and it leaves the query body alone. The new OEM twin file aliases AttributesType directly, but I keep this file consistent with its own existing imports.

The behaviour must not change. The filter still requires both the type and the id to match, so an attribute of another type that shares the id cannot supply the label. I need to check whether AttributesType resolves here through an alias elsewhere in this file, and whether the static imports cause any name clashes. A test should confirm that a matching seat-width attribute sets the label and that a same-id attribute of a different type does not.